The database updater step in manual installation polls for its external process every 2000 ms. Its tick handler runs on a pool thread, so the step-finished event reaches the wizard off the UI thread. The event should arrive on the UI thread so the wizard can update its controls safely.

Right now UcDatabaseUpdater creates a System.Timers.Timer with no SynchronizingObject. Elapsed therefore fires on a thread-pool thread, and OnTimedEvent, along with whatever step event it raises toward the wizard, runs off the UI thread. The wizard probably responds by swapping pages and touching controls, which WinForms only allows on the thread that owns them. The doc comment on the timer says the same and will need rewording.

I could wrap each event raise in Invoke. Setting SynchronizingObject to the control itself in StartProcessTimer is simpler, because every tick is then marshalled to the UI thread and the handler needs no changes. The licence, updater and other polling pages have the same flaw, so I'm fixing them all the same way. A test should check that the step event fires on the UI thread. That likely means starting the step on the UI thread, as the other tests now do.